Deactivating a link between two nodes can hang the app. If the user cancels the data-loss warning, or the link cannot be toggled, the link stays active and the deactivation loop never ends. The method should instead give up and return in that case.

Today the method finds the single link joining source and destination, in either direction, and calls ToggleLink while link.Active is true. A bidirectional active link may take two toggles to become inactive. But if a toggle does nothing, the loop has no way out. That happens when the user cancels the data-loss prompt, or when the link can't be toggled. Active stays true forever and the UI freezes.

I'll track progress through IsReversed, which a toggle that takes effect probably flips. I remember IsReversed before each call and stop once a call leaves it unchanged. To make the first pass run, I seed the remembered value with the negation of the current IsReversed. Checking Active alone can't tell progress from no progress, which is why I use IsReversed. An already-inactive link still exits at once. Tests should cover a cancelled warning returning with the link still active, and a bidirectional link still ending up inactive after two toggles.